The metric descriptors for builds should match how the metrics library now names its types, with percentage and time metrics still getting numeric and duration descriptors. They should also create metrics plug-ins using the multi-select value format the plug-ins expect. Otherwise percentage and time metrics lose their display handling, and plug-ins may read multi-select settings wrongly when their metric types are gathered.

Today the descriptor code switches on `MetricType.Percent` and `MetricType.TimeSpan`. Percent shares the `NumericDescriptor` path with Integer and is shown as `(int)Math.Round(val)`. TimeSpan gets a `TimeSpanDescriptor` and is shown as `TimeSpan.FromSeconds`. The `MetricType` members I am working against are `Percentage` and `Time`, so I rename those cases in both switches. Their behaviour stays as it is: 87.6 still rounds to 88, 2.5 rounds to 2 under banker's rounding, and 90 seconds becomes one minute thirty. I keep the switch arms themselves rather than adding a fallback or old-name aliases, so each metric type is still mapped explicitly. The comment above the rounding still says "Percent"; that wording still reads correctly.

When gathering metric types, each plug-in is created with `manager.CreateInstance(plugInType, null, MultiSelectArrayFormat.None)`. I switch this to `NewlineDelimited`, probably because plug-ins expect multi-select values in that form. Another descriptor class makes the same call, and it needs the identical change so the two stay consistent. A null from `CreateInstance` must still be skipped, so one bad plug-in drops only its own metrics.

Tests should pin the Percentage and Time mappings, including the rounding and seconds cases above, and check that a plug-in that fails to instantiate doesn't stop the others' metrics from appearing.